The arrows HUD tests do not check the level-unlock behaviour for power arrows. When a fresh save plays level 27, the homing missile should become unlocked and its HUD button usable, while the laser arrow stays locked. A regression here would hide or block a reward players earn, so it needs a test.

GamePlayHUD.CheckForUnlock is expected to flip an arrow's saved status when the player reaches that arrow's unlock level. For the homing missile that level is 27. The HUD should then reflect the new status on the missile's Power-Bg-Box: the collider is enabled so it can be tapped, img-locked is hidden, and ArrowCount/txt-value reads "∞" on this level. None of the existing tests in this class cover unlocking, so the test will play level 27 through the existing Play helper and look up the HUD through Hud, in the same style as the earlier arrow-bag checks.

A one-sided test could pass if every power arrow were simply shown as unlocked, so I also check a negative case. The laser arrow, which belongs to level 20 per the test comment, should still have status 0 from a fresh save, with its collider disabled and its lock image active. I read the status through GameDataManager.GetArrowStatus and do not inspect the saved data directly. The test should pin down both the saved value and the visible HUD state, because the two could drift apart.